The generated `On.HookEvents.Terraria` hook classes for NPC's event-args types declare their hook_/orig_ delegate pairs inline, in the same bodies as the events that use them. These delegates probably also have declarations in companion partial parts, and several of the classes here (FindTreeBranchEventArgs, AnyDangerEventArgs and their OriginalMethodDelegate classes) are not even partial. The project will not build cleanly in that state. Each delegate type needs exactly one declaration. The public event surface, the delegate names and signatures, and the way mods attach hooks must all stay the same.

Right now each nested static class in this file carries two things: the `[EditorBrowsable(Never)]` hook_/orig_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke, and the public static events that call `HookEndpointManager.Add`/`Remove`. Each event resolves its target member by reflection with explicit type arrays, for example `MakeByRefType()` for the ref coordinates. FindCattailTopEventArgs and its OriginalMethodDelegate are already declared `partial`. FindTreeBranchEventArgs, AnyDangerEventArgs and their OriginalMethodDelegate classes are plain `static class`.

The likely cause is that the delegate pairs are also being declared in other parts of these same nested classes. The sibling files for other NPC and WorldGen event-args types are shedding their delegate declarations or becoming partial in the same way. With two declarations of `hook_Invoke` in one type the compiler reports a duplicate member. A class that lacks `partial` cannot be merged with another declaration at all. FindCattailTopEventArgs, being partial already, would give the duplicate-member error. The other two would fail on the missing modifier. I still need to confirm where the surviving delegate declarations live and that they cover every name these events use.

My plan is to keep this file as the events half only. I'll strip every hook_/orig_ delegate from it and mark each class in the chain `partial`. The other route would be to keep the delegates here and delete them elsewhere. That would leave the events coupled to inline declarations across hundreds of similar blocks. It would also fight the direction the companion files are already taking. The block of comments that explained the delegates, including the note on why `global::` is needed, goes with them. That reasoning should live beside wherever the declarations end up.

Nesting matters because of name resolution. Inside OriginalMethodDelegate, the `ctor` event is typed `hook_ctor` and has to bind to the nested (self, Object, IntPtr) shape, not the outer event-args `hook_ctor`. The other declaration therefore has to place each pair at exactly the same level. If the nested one were missing, the inner event would silently bind to the outer delegate. It would then hand `HookEndpointManager` a handler whose shape does not match the delegate constructor. Signatures must match exactly, ref parameters included. `nint` and `System.IntPtr` are the same type, so the spelling differences between the other files don't matter. The `[EditorBrowsable(Never)]` attribute should stay on the other declarations so IntelliSense behaves as before.

Beyond this file, every partial part of `NPC` and the WorldGen counterparts needs the same treatment: exactly one declaration per delegate name at each nesting level, and `partial` on every class that is split. I'll search the hook-events folder for remaining `public static class ...EventArgs` and `public static class OriginalMethodDelegate` declarations that are still not partial. I'll also look for any delegate name that ends up declared twice, or not at all, once these removals land.

The first test is that the project compiles. Beyond that, I want a check that attaches and detaches a handler on each event kind for one type with ref parameters, such as FindCattailTopEventArgs.OriginalMethodDelegate.Invoke, and one with plain bools, such as AnyDangerEventArgs. Each `GetMethod`/`GetConstructor` lookup should return a non-null member, and the handler should run, including overwriting `cattailX`/`cattailY` through ref. A reflection check that each event's handler type is the delegate nested in its own declaring class, not an outer one, would catch the shadowing mistake.